The motion-vector pass in EasyflowShaders writes a color whose red and green channels are the raw screen-space motion, clamped to 0–1. Any movement to the left or downward has negative components, so it clamps to zero and the direction is lost. Only motion toward positive x and y survives. The blue channel already carries the motion magnitude. The pass should encode the full direction of motion, both signs on both axes, in the 0–1 color range so the effect that reads the buffer can recover it. The embedded shader strings and the shader source must stay in step.

Right now the fragment program builds `motion` from the difference between current and previous positions. For skinned objects it blends toward `xlv_TEXCOORD2` via `_EFLOW_SKINNED`. It stores `8.0 * length(motion.xy)` in `motion.z` and then clamps the whole vector to 0–1 before writing it out. The z channel is a usable magnitude. The xy channels are the raw delta, so any negative component goes to 0 and anything past 1 saturates. A color target can't hold a signed direction this way, and that is why leftward or downward motion disappears.

Since z already holds the magnitude, xy only needs to hold direction. I want to normalize `motion.xy` and remap it with `* 0.5 + 0.5`. That puts each component in 0–1, with 0.5 meaning zero along that axis. The existing clamp stays where it is, and now it only matters for z. I could skip the normalize and just bias the raw delta, but that would duplicate the magnitude that z already stores. It would also waste precision on small motions and still clip large ones. Normalizing uses the whole channel range for direction. It also costs almost nothing in the compiled code, because the reciprocal square root is already computed to get the length.

In the assembly listings I plan to reuse that `RSQ`/`rsq` result. I multiply xy by it before the existing `RCP` turns it back into a length, then apply a multiply-add with a 0.5 constant. For ARB that means extending the `c[3]` literal from `{ 8 }` to `{ 8, 0.5 }` and reading `c[3].y`. For ps_2_0 the unused fourth slot of `def c3` becomes 0.5 and I read `c3.w`. AGAL has no mad, so it takes a mul and an add against `c3.w`, and I change its `c3` literal the same way. The instruction-count comments go from 17 to 19 for opengl and from 18 to 20 for d3d9. The GLSL ES blocks get the new line in both places where it appears in each shader section. This applies to both shader sections in the class, the one that lists d3d11 and the one that doesn't. The separate shader source file gets the same edit so the two stay in step.

The d3d11 and d3d11_9x header counts stay at 9 ALU in these strings. The compiled blobs for those targets probably need regenerating too, and that still needs a look. Otherwise those platforms keep emitting the old clamped xy.

The main edge case is a pixel with no motion. Normalizing a zero vector is undefined in GLSL. In the assembly path the reciprocal square root of zero is infinite and multiplies a zero, so I need to check what these pixels produce on each target. I also need to check what the consumer does with them when z is 0. The consumer itself has to change as well. Whatever samples this buffer must now decode direction as `xy * 2 - 1` and magnitude as `z / 8`, and I'll probably need to update that shader alongside this one.

A test should render objects moving left, right, up and down. It should check that red and green sit below 0.5 for negative motion and above 0.5 for positive motion, with blue unchanged from before. It should also check a stationary object to pin down what the zero-motion case outputs on each backend.